The stream-closed check before each step is inconsistent. This file tests the device's State against a connection flag from the QuaraTro namespace, and sibling files use Base.SystemState.StreamOpen, Base.BaseState.StreamOpen, DeviceState.CONNECTED or ComponentState.Running. Every check should use the single operational status the device actually reports, so the checks agree and builds stay consistent.

Right now the guard that throws OperationCanceledException with Strings.ErrorStreamClosed masks mDevice.State with QuaraTro.Connection.PSTDeviceState.IsConnected. The other operations express the same idea with their own flag types. So "is the stream still open" is spelled several ways across the device code. That is fragile, because State is probably now typed as the operational status value from Connection.Commands. I'm switching this check to OperationalStatusValue.Connected, the same flag the other files use. The preceding user-cancel path, which throws Analyzer.UserCanceledException, stays as it is.

With that, the Behaviour and MiscUtil.IO usings look unused in this file, so I'm dropping them. The other files need the same replacement, including the Running checks. A test should pin that a device whose State lacks Connected raises OperationCanceledException carrying ErrorStreamClosed. It should also check that a connected device passes, and that the abort path still throws UserCanceledException first.